The pricing logic still refers to the old common-types namespaces (sollevik.CommonTypes and QUAROLIX.DomainModels.Common.CommonTypes), so it no longer builds cleanly against the reworked quantity types. It should compile against the current types while keeping the excess-quantity rounding behaviour exactly as it is today.

Many files in sollevik.PricingLogic still import sollevik.CommonTypes, and a few import QUAROLIX.DomainModels.Common.CommonTypes. The types they use, such as CaseQty, probably now resolve from sollevik.PricingLogic itself, so those imports are stale and I can drop them everywhere. That leaves the System, System.Linq and System.Collections.Generic imports in place. In the excess-quantity loop, the code calls item.GetIntegralQty(excessCaseQty, allowRoundUp: true). The rounding parameter on that method is now named roundAwayFromZero, so the named argument no longer binds. I'll rename the argument rather than switch to a positional true, because the name documents the intent that the comment spells out: a partial case of excess still cuts a full unit.

"Away from zero" matches "round up" only for non-negative quantities. I need to confirm that excessCaseQty can never be negative, or negative excess would now round toward the more negative unit. Other callers of GetIntegralQty that use the old argument name also need updating. A test should check that a fractional excess case still yields the next whole unit of excess, and that zero excess yields zero.